In the USA level, serving one plate can satisfy several customers at once. If more than one waiting customer has ordered the same dish, a single thrown plate gets counted as served for each of them. Players get free serves, and the level can be finished with far fewer dishes than intended. One plate should serve exactly one customer, and the others should keep waiting. The USA level test should also catch this: it should build a plate on its own, serve it, and confirm that only one customer is served before the rest of the level plays out.

Today the test's Serve helper does everything for a plate in one block. It taps PlateTray, then the pancake or egg tray. It waits up to 15 seconds for the fresh item, places it, adds each topping named in the dish tag, and asserts that a Plate tagged with the dish exists. Then it either calls ServeItem or ThrowToDustbin, depending on whether the order is still open. Because making and serving are welded together, a test cannot build a plate and then check how it is served.

The bug is in MovementUSA. When a served item comes in, the code loops over the customers. For each one whose order matches, it updates the sorting layer, recalculates the product rate and starts StartServing for that index. Nothing stops the loop after the first match, so every matching customer is served by the same plate. The fix I want is to break out of the loop right after the StartServing call, so that the first matching customer takes the plate. I prefer this to tracking whether the plate has already been consumed somewhere else. The loop is the place that decides who is served, and stopping there is the smallest change that matches the intent. I still need to check whether other places in that file have the same loop shape, such as donuts and coffee, which the test serves through other paths.

On the test side, I will pull the plate-building part of Serve into a helper of its own. Serve will call it and then keep its existing serve-or-dustbin choice, so its behaviour stays the same. The USA test can then make a "PB" plate after the first play and check that throwing it serves one customer. That assertion helper probably lives with the other shared test utilities and has to exist there. It probably depends on at least two customers wanting "PB" at that moment, or on arranging that, which needs a look.

The test should pin down that exactly one matching order disappears when the plate is served while any duplicates remain. The run should also still finish with AssertWon(35) and leave level two unlocked. That confirms the extra plate does not throw off the totals. If it does, the expected count needs a second look rather than a quiet adjustment.